The alert snapshot and alert video-detail result enums don't match what the server sends. Snapshot results are numbered 0–4, but the S_GetSnapImgV4 reply carries 0, 10161, 10162, 10163 and 20001. The "condition not met" video-view code is 10160 when it should be 10162. Raw reply codes therefore get misread, and the wrong outcome reaches users. The enums should use the server's actual codes.

Today SNAPSHOT_RESULT_CODE is a plain ordinal list: REALTIME_SNAPSHOT_SUCCESS is 0 and the four other members run 1 to 4. A server code cast to the enum only matches on 0. Codes 10161, 10162, 10163 or 20001 fall outside every named member, so the snapshot-view handling can't tell the "viewable" replies from the "no permission or no cloud storage" ones. AlertDetailResultEnum has a similar mismatch: VIDEO_VIEW_NOT_MEET_CONDITION is 10160, and the code for that case is 10162.

I'll assign each member its server value and keep the member names, so callers that compare by name keep compiling. Keeping ordinals and adding a translation table is the other option, but it would be a second source of truth. The summary comment should say which codes count as viewable (0, 10161, 10162) and which mean denied or not subscribed (10163, 20001). Any caller that stored or compared the old ordinals, or used literal numbers, still needs a look. Codes outside these five still won't map to a named member, so callers need a default path.

A test should cast each of the five server codes and assert the expected member. It should also check that 10162 resolves to VIDEO_VIEW_NOT_MEET_CONDITION.